The interface for an object that acts as both audio and video source is called BZM, a name that says nothing about its role. Callers of SetSource and the implementing classes are hard to read. Give it a name that states what it is, used consistently everywhere.

Today the single-argument SetSource takes an A.BZM and passes it as both the video and audio source to the two-argument overload. The two file-opening methods cast their playback object to A.BZM before calling it. The doc comment also says "type BZM". Nothing in the code hints at what BZM means, so I'm renaming the interface to IAudioVideoSource. That follows the existing IVideoStreamSource and IAudioStreamSource names it sits beside. Behaviour should not change: the casts, the outputFile assignment and the return-false fallback stay as they are. Only the type name moves.

A rename has to reach every reference, or the build breaks. SourceReader, DRM and the HQM interface all list BZM among their bases. The interface declaration and any other callers or casts probably need updating too, and I still need to look for them. Because HQM is COM-visible, I should check whether BZM carries its own Guid. The rename would probably keep that Guid, so COM identity stays the same. A clean build is the main check. Beyond that, a test should confirm that opening a file still sets both sources from one object.